The emitter speed ceiling of 0.232 is hard-coded in several places, both in the emitter's speed scaling and in the grid's maximum emitter speed. This makes it easy for the values to drift apart. Some parameter names are also misleading, such as a profile argument called "mult". The speed limit should be defined once and these names cleaned up, with no change in behaviour.

The grid computes m_maxEmitterSpeed as 5120.0 divided by the cell count, times a literal 0.232. The emitter scales its speed formula from 0..100 onto 0..0.232 with the same literal. Because the two must agree but are written separately, a change to one would silently break the other. I'll give Emitter a named MAX_SPEED constant and refer to it from both places, rather than adding a grid-side copy. The emitter owns the speed range, so it should own the limit. The conservation ratio's 1.0 upper bound gets a MAX_CONSERVATION constant for the same reason. The value stays 0.232, so results are unchanged.

While in here, I'll rename the EDelaySpeedProfile parameter from mult to profile. That covers the delegate, the grid handler and the view handler. The emitter's XML load and save locals also get clearer names. None of this affects callers.

A test should pin down that m_maxEmitterSpeed and scaled emitter speeds are numerically identical to before for a few grid sizes.